When a level starts, the tractor is not moved to where that level expects it, and the level description is not set up before the intro tutorial or description popup appears. There is also no way to switch from character mode to gameplay mode. Each level should begin with the tractor in place and correct description content, and the game needs a clean handoff into gameplay.

Right now startup finds the map and the player, calls InitializeLevel, then moves on to CheckForRateUs, LoadAds and InstanstiateDescriptionPopup. Nothing puts the tractor in place. InstanstiateDescriptionPopup goes straight to the IntroStatus check and may load Tutorial01 without first preparing the description. I will call SetTractorPosition right after InitializeLevel, since the placement probably depends on which level was just set up. I will call InitializeDescription at the top of InstanstiateDescriptionPopup, so it runs whether IntroStatus is 0 or not. Both helpers probably belong in other parts of this partial class, and that still needs a look.

For the mode switch I am adding a small private ActivateGamePlayMode that sets Constants.isCharacterMode to false. Because nothing in this file calls it yet, I still need to check how it will be triggered, probably by a message or a UI hook. The new sound and camera managers sit alongside this work but are not wired in here. Tests should confirm three things: the tractor ends up at the level's position after startup, the description is initialized for both IntroStatus values, and isCharacterMode is false after activation.